Loading a saved downloads list breaks when it holds entries in a state other than Ready or Completed that have child items. Those children end up read as top-level entries. Separately, download dates are written in the current thread's culture, so a file saved under one locale may not read back correctly under another. Both need fixing so persisted download lists round-trip reliably.

In the reader, an entry whose state is not Completed is dropped silently with an early return, and the existing comment admits that its children stay in the XML stream. ReadDlItems then treats those children as top-level elements, which produces spurious entries or a misparse. The fix belongs at that early return. When the entry has sub-items (itemType > 0), I consume its subtree with SkipSubItems before returning. Skipping at that point keeps the "drop silently" behaviour and stops the children from leaking. I still need to confirm that SkipSubItems leaves the reader positioned where ReadDlItems expects, and that an entry with itemType 0 needs no skip. I'll rewrite the comment to describe the new behaviour.

In the writer, both places that write DownloadDateAttributeName, the sub-item path and the top-level path, call DownloadDate.ToString(_dateFormat) without a format provider. Under some cultures that yields localized digits or separators. Passing CultureInfo.InvariantCulture makes the output stable. The parse side probably needs to use the invariant culture too, which is worth checking. Tests should load a file with a non-Completed entry that has children and assert that none of them appear as items. They should also round-trip a date saved under a non-Gregorian or otherwise unusual culture.